When the mapping form is opened in view mode ("V"), the Save buttons are hidden, yet the workbook can still be written. Editing a field rule and leaving can force a save, and a right-click still offers to delete a mapping. View mode should never write or prompt about saving.

Today both exit paths check `_bForzaSalvataggio` first. One is the exit buttons of the rule dialog (`btnescieconto`, `btnesciraggiva`, `btnescibilancio`). The other is the main exit handler. When the flag is set, they call `toolStripBtnSalva_Click` without asking, and nothing checks `_sTipoOperazione`. Opening a rule from `btnRegola_Click` in view mode probably sets that flag, so the Excel file gets rewritten. Separately, `tmpDataGrid_CellMouseDown` attaches the delete context menu in any mode.

The state that matters here is the operation mode, not the individual flags. So I will put a view-mode check ahead of the forced-save branch in both exit paths. It will only log "Visualizzazione: non salvo". The comparison will use `ToUpper()` so a lowercase "v" also counts. The right-click handler will skip the menu in view mode.

The test in view mode will read the file bytes, open rule 32, exit, and check two things: the dialog message count is two, and the file is byte-identical. A second test will check that a row has no `ContextMenuStrip` after a right-click.